The core namespace's public enums for Spartan date format, dose configuration, colour scheme, microphone model and meter category still carry fixed, hard-coded member lists. The core should stop committing to these specific values while keeping the type names callers already use.

Right now DateFormatSpartan_t lists three date orderings, DoseConfig lists the OSHA, MSHA, ACGIH, DOD and CUSTOM standards, ColorScheme has Light and Dark, MicModel has None, Standard and Custom, and MeterCategory has None, Usb and Serial. Each of these is a fixed promise in the public core surface. I want to empty the bodies of all five enums and keep the enums themselves. Deleting the types would break every signature that takes or returns them. Marking the members obsolete would keep the very values I want gone. An empty enum keeps its type identity, still defaults to zero, and still accepts any underlying integer through a cast. So numeric values can keep passing through.

The cost is that every use of a named member, such as MeterCategory.None or ColorScheme.Light, stops compiling. I need to find and rework those call sites, probably into numeric casts or values supplied elsewhere. Anything that serialises these enums by name, or parses them from strings, also needs a look, because Enum.Parse and ToString no longer have names to map to. A test should confirm that Enum.GetNames returns nothing for each of the five types. It should also check that an integer cast to each type round-trips unchanged.